The "recommended" stat allocation spreads leftover points in the world's fixed stat order. With fewer points than lagging stats, the stat closest to its target can get a point while the one furthest behind gets none. The points should go first to the stats furthest behind. The recommend and submit buttons should also be usable again after the confirmation dialog is dismissed.

In the recommend routine, the pass that adds 1 to every stat with a positive m_better_differences walks m_data. That list is in the world's order: STR, VIT, AGI, INT, MND, DEX. Take a character 1 to 6 points behind with 5 points left. STR is only 1 behind, yet it takes a point, and DEX, 6 behind, takes none. The routine already builds statusList, probably ordered by how far each stat lags, so the pass should iterate that list instead of m_data. Reordering m_data itself would also change the display order, so I don't want that. Ties and the case where fewer points remain than stats behind both rely on statusList's ordering, which I should check.

SetEnableOsusume ignores its flag and always uses m_leftPoint > 0, so callers can't control it. It should honour the flag. The dialog handler has a branch that plays a sound. Its other branch, probably the dismiss path, should put m_mode back to MODE_EDIT and re-enable submit and recommend from the current totals. The test sets StatAllocated to zeros and StatBetter so the gaps are 1 to 6 with 5 points left. It then recommends and submits, and pins the result to {0,1,1,1,1,1} with no points remaining.